The metadata discovery code uses throwaway locals that are assigned once and read straight away: a variable for the type's full name before the switch, a "#item" name string, a generic definition variable, and a temporary list before AddRange. These make it harder to read. Tidy the code so it is easier to follow, with discovered field definitions staying exactly the same.

In DiscoverMetaInternal the switch reads a local named info that holds type.FullName. The IsEnumerableOf<string> branch stores "#item" in tname only to pass it to FieldDef. The generic branch saves GetGenericTypeDefinition() into defType and checks it against null before comparing it with typeof(List<>). The nested-type branch puts the recursive result in nLst and then calls AddRange. None of these temporaries is used a second time, so I can inline each one. Inlining the switch expression keeps the documented case where a null FullName goes to the default branch, because switching on a null string still falls through to default. Removing the defType null check also changes nothing, because the comparison is an equality test against a non-null Type, so a null result would still fail it.

The object-scanning code in the other file has the same patterns, so I clean it up at the same time. There I use pattern variables for IData and IEnumerable<IData> and inline its "#item" local too. The behaviour must stay the same, so a test should check that the prefixed names like "A#B#C", the "__parentId" and "#item" child definitions, and the stopping point for self-referencing types all match what they were before.